Cartographic projections hand their angle parameters (longitude and latitude of origin, and so on) to ProjNET as they are, but those values are meant to be in radians, the master base that the angle parameter types' limits use. ProjNET expects degrees, so projections come out wrong. A UTM zone's central meridian is also compared in degrees while the rest of the model works in radians. Separately, an empty name is treated as a real name, so defaults are never filled in and ProjNET gets blank names. Angles should be consistently radians, and empty names should count as missing.

Right now, when SRSCartographicProjection builds its ProjNET projection, it walks the method's parameter types. For each one that maps to a ProjNET parameter name and isn't already in the list, it adds a ProjectionParameter with GetNumericValueOf as it is. Nothing looks at the parameter type's unit. Our angle parameter types have their limits in radians, so a stored longitude of origin is in radians. ProjNET reads it as degrees and places the central meridian far off. That is the real bug, and it decides where the conversion goes. Storing degrees instead would clash with the limits and with everything else that treats radians as the base.

So I convert at the boundary. I check type.GetUnitType() for IOgcUnit.OgcUnitType.Angular and multiply by 180/π before passing the value to ProjNET. Linear and scale parameters stay as they are. I'll also turn the combined condition into an early continue so the conversion reads clearly. The ProjNET geographic system already uses AngularUnit.Degrees, so degrees are the right target. The class summary should say that angle parameters are in radians, so callers know what to pass.

The UTM equivalence check still has to change. SRSUTMZonedSystemMethod's expected central meridian is 6·zone − 183 in degrees. Against a transverse Mercator whose longitude of origin is stored in radians, that comparison would fail, so the expected value needs the same π/180 factor. Its doc comment should say the meridian is kept in radians.

While I'm in here, the name checks test for null only. An empty string blocks the defaulting. That happens when merging from another projection, in SetAuthorityIndependentID on both the method and the parameter type, and in the method merge. It also reaches ProjNET, where the ellipsoid name and projection name fall back via ?? and so pass along an empty name. I'll use string.IsNullOrEmpty in all of these so that empty means missing and gets the default: "ellipsoid" for the ellipsoid, className for the projection, the ID's string in SetAuthorityIndependentID, and the other's name in the merges.

Tests should pin several things. The catalogue should report Angular for Longitude_of_natural_origin and Linear for False_easting on transverse Mercator. A UTM zone 33 north projection should be equivalent, both ways, to a transverse Mercator built with 15° given in radians, a scale of 0.9996 and a false easting of 500000. It should not be equivalent to one with the southern false northing, and two TM projections that differ only in scale should not be equivalent. It would also help to project a point and check that it lands near the expected easting. That would show the radian-to-degree step reaches ProjNET and isn't applied twice.